After a player is eaten and comes back out of the cage, the zombies can catch him again almost at once. He should get a hold of about 1.5 s outside the cage before he can be caught again, so a respawn is not an instant second death.

In AICharacterControl, TurnOnEatCollider enables the target's eatCollider, waits 0.01 s and then sets it to true a second time instead of false. The collider the zombie uses for the kill therefore stays on. That is probably why a respawned player gets eaten again as soon as he is near a zombie. I will make the second assignment turn it off, so the kill collider is live only for that moment. I also need to check whether the 1.5 s hold outside the cage comes from existing timing elsewhere once the collider is off, or whether it needs its own handling.

The zombie test already checks that red revives, walks out, the cage shuts, the zombies chase him again and he is caught within 6 s. I will add a timestamp taken when red first moves more than 0.1 from the cage, waiting up to 3 s for that. I anchor it there because it is the first sign he is outside, before Dead flips back. Then I assert that the second catch comes more than 1.5 s after that moment. This pins the hold without loosening the existing "caught again" bound.